When Reconnect is given a completion callback, that callback runs before the internal startup handling, so it sees stale startup state. The internal startup handling should run first, so that callers observe the freshly applied startup information. The meter reset should still come last.

Right now Reconnect appends OnStartupComplete to the caller's delegate with +=. A multicast delegate invokes its targets in combine order, so the caller's callback fires first. The internal OnStartupComplete only runs after it, and the meter-reset lambda added afterwards runs last. Any caller that inspects the startup-derived state inside its callback therefore reads the previous values. The doc comment even states this ordering.

The fix is to build the combination with OnStartupComplete as the left operand, then the caller's delegate. The method group needs a cast to Action<StartUpInfo> so the + operator resolves. The meter reset is still appended afterwards, so it stays last. The null-callback branch is unchanged. I'll update the summary to describe the new order. A test should pass a callback that records whether OnStartupComplete's effects are already visible, and check that the meter reset happens after both. Callers that relied on running before the internal handling probably need a look.